When a glossary store fails for a target language the glossary does not cover, the whole memory ends up in an error state. Later translation lookups in other languages then stop answering, even though they have nothing to do with the failed store. A failed store should affect only the storage. The memory should keep answering lookups such as German "file" → "Datei".

GlossaryTM does two things. When OpenGlossaryStorage reports false it still returns true and leaves m_StorageState unchanged. In the StoreTranslation catch it calls SetTMState with TMState.Error, which puts the connection itself in error, so later OpenTM calls fail until reset. So a store that fails for one language, here French 1036 against a German-only glossary, poisons the connection. A following German translate then gets nothing. I'll record the failure on m_StorageState only and make the open path return false when storage opening fails. That keeps the state untouched so a later call retries, and callers learn the store can't proceed. Resetting the connection after the failure would be the other option, but it hides the cause and adds churn.

The new test runs in a single session. It starts the host, stores with TargetLang 1036 using "--wait 1", switches to 1031, translates "file", and asserts the output contains the 100% match "file" -> "Datei". The existing test for a store after a failed one should probably still pass. I still need to check that other readers of m_StorageState treat Error sensibly.